The shop test that sells bread to a town rests on two guesses: that the town's bread demand falls between 1 and 4, and that 10 loaves are enough for two shopping days. If town demand rules change, or a town wants more, the test fails or checks the wrong thing even though selling works. The test should follow whatever demand the shop reports.

Right now the test reads `demand` from `shop.GetDemand(bread, Player.humanPlayer)` and asserts it lies in the range 1 to 4. It then puts a fixed 10 loaves into the shop's storage and checks for 10, then 10 minus demand, then 10 minus twice demand over the shopping days. The two fixed numbers only work together. A demand above 4 fails the range check, and a demand above 5 would also leave too little bread for the second shopping day, so a storage shortage would look like a selling bug. The test only needs demand to be positive, so the assertion becomes exactly that.

I'll base the stock on demand itself. Putting in twice the demand plus two means both shopping days are fully served and some bread is left over. That leftover is what shows the town buys only its demand and does not empty the shelf. Each count assertion then uses the stock value instead of the literal 10. The quiet days before the first shopping day should still leave the full stock, the money check stays demand times price, and the sold count stays twice demand. This is not the only test that changes. The price assertion and the interval logic stay as they are.